In the chart data collection, the default name given to an unnamed item ("Data n", with n starting at Count + 1 and moving past names already taken) is worked out by identical code in two separate add paths. These should share one definition so that both paths always name unnamed items the same way and a future change is made only once.

Both add methods in this collection handle an empty or null item.Name the same way. Each starts n at this.Count + 1, increments it while this.Exists("Data " + n) is true, and assigns the first free "Data n". The second method then, if overrideExist is set and an item with that name exists, handles the clash. Having the loop twice invites drift. I'm pulling it into one private FreeName method that returns the string, so each call site only assigns the result. I'm keeping it private and keeping the exact starting point and format, so the names produced do not change. The user-permission list needs the same treatment with "User n", so I'm giving it its own helper rather than a shared generic one, because the prefixes and name properties differ.

Tests should pin down the current behaviour. Two existing items plus an unnamed third gives "Data 3". If "Data 3" is already taken, the result moves on to "Data 4". An item that already has a name keeps it.